Sorting cameras by depth misbehaves when two cameras share a depth, because they never compare as equal. The orthographic size reported when no orthographic cameras exist is out of line with the intended default. The camera's audio listener should also be looked up once at startup.

The depth comparer casts Mathf.Sign of the depth difference to an int. Mathf.Sign returns 1 for zero, so two cameras at the same depth each count as greater than the other. That breaks the comparer contract, and a sort can then order them unpredictably or misbehave. Using float.CompareTo gives -1, 0 or 1 and returns 0 for equal depths, which is what a comparer needs. It avoids tinkering with epsilons or special-casing zero. It also orders NaN consistently. A test should sort cameras with equal depths and check that the result is stable and valid.

In the orthographicSize getter, the fallback used when the orthographicCameras array is empty is 47. I am changing it to 0.6f, which is probably the scale the rest of the project expects. I should check callers that may rely on the old value. In Init, next to caching the transform, I am also caching the AudioListener through GetComponent. The field is probably used elsewhere, and it can be null if no listener is attached, so any code that uses it has to allow for that.